The key-assigning visitor in Euphony.Music.Visitors stores each hash in a throwaway local variable before putting it on the entity's Key. That makes the code wordier than it needs to be. It should read plainly, with every key computed and assigned in one step, and with the resulting keys exactly as they are today.

In the Visit overloads for IAlbum, ICD and IPicture, I build a string, hash it with GetHashCode into a local named key, then copy that into the Key property. The local is never used again, so it is noise. The album hash comes from Artist plus Title. The CD hash comes from the parent's Key as a string plus Number. The picture hash comes from the parent's Key plus Name. I'm doing the same inline cleanup elsewhere in the project, such as IsOrphan's redundant ternary and the temporary locals returned straight away, so this fits that tidy-up.

I'll assign each expression directly to Key and keep every concatenation exactly as it is, because changing what gets hashed would change the keys. The ITrack overload is separate and I'm not touching it here. Behaviour is unchanged, so any test only needs to confirm that the keys equal the same concatenated-string hashes.